In CompletionProvider, the local variable that holds the context-analysis result in GetCompletionDescriptor has an unclear name, `apfContext`, which says nothing about what it holds. It should get a descriptive name so the completion selection logic reads plainly. Behaviour must stay exactly the same.

GetCompletionDescriptor calls CompletionContextAnalyzer.GetCompletionByContext with the nearest node, the code and the offset. If the result's Kind is anything other than CompletionKind.Unknown, it returns that result. Otherwise it falls back to GetStandardCompletionDescriptor. The logic is fine. The only trouble is the local name `apfContext`: its prefix has no clear meaning, and "context" hides the fact that the value is a CompletionDescriptor and not a context object. I am renaming it to `contextDescriptor`, which says both where the value comes from and what type it is. The existing comment about precedence stays as it is.

The variable is local, so no callers are affected within this method. No other files are changing alongside, so there are no further edits to look at. Existing tests should pass unchanged. The key case to keep pinned is that a non-Unknown context result still takes precedence over the tree walk.